The notification search opens a MySQL connection and closes it only after the read loop finishes. If the query, the reader or the int.Parse of the Id column throws, the connection is never released and stays open. Repeated failures can use up the connection pool. The connection should be released on every path, success or error, and the rows returned should stay the same.

Right now the method creates a MySqlConnection from conexion(), opens it, and binds @dato as a LIKE pattern. It then reads each row into a CtrlNotify by parsing Id with int.Parse and taking Mensaje, Usuario and Leido as strings. The only cleanup is con.Close() after the loop. An exception from Open, ExecuteReader or the parse goes straight to the catch for MySqlException, or out of the method, and skips the close. A FormatException from a NULL or non-numeric Id is not a MySqlException, so that path skips it too. I'll put the connection in a using block so that Dispose releases it on any exit. I'll keep the explicit Close inside the block, which is harmless. The query, the parameter binding, the mapping and the catch stay exactly as they are. Only the nesting changes.

The same open, read, close pattern appears in the festivos, alta/baja, circular, oficio and reingreso searches, and they need the same treatment. Other callers of conexion() probably need a look as well. The command and the reader are still not disposed themselves, but closing the connection ends them. A test should confirm that matching rows still come back for a given dato, and that when a read or parse fails the connection ends up closed rather than left open.